The equipment page's refresh and retry no longer match the equipment view model's reload call, so the page fails to build. Both actions should again reload the list from its first page with each item's news included, using a fresh request id. The page should also stop importing namespaces it does not use.

Today the page reloads in two places. The refresh path first clears `_viewModel.EquipmentList` and `EquipmentsContainer.Children`, so a fresh first page is not appended to stale rows. The retry handler is wrapped in `CommonHelper.ManageDoubleClick` so taps cannot start overlapping reloads. Both call `ReloadList(isNewLoad: true, requestId: this._viewModel.getRequestId())`. The reload parameter on the view model is probably now `withNews` rather than `isNewLoad`. Because the calls use named arguments, the old name stops compiling.

I will keep named arguments with the new name and not switch to positional ones. A positional `true` could bind to a different bool without any warning, and `withNews: true` states the intent plainly. The clearing before the reload and the double-click guard stay as they are.

While touching the imports, I will drop `Telneria.UtilityMethods`, `Telneria.UtilityMethods.EventArgs`, `Telneria.Pages.Maintenance` and `Telneria.ViewModels.BottomSheets`. I still need to check that nothing else in the file uses them. The `EventArgs` in `OnRetryTapped` should resolve to `System.EventArgs`; dropping `Telneria.UtilityMethods.EventArgs` probably also removes any chance of a clash there.

A test should check that refresh empties the list before the first page arrives. It should also check that refresh and retry each request news with a new request id, and that a double tap on retry starts only one reload.